The job test classes each carry their own private copies of the same player-style helpers: finding the object on a grid cell, working out a cell's screen point, selecting a plot and opening its attribute window, picking and dragging a tool, counting stored items, and reading the saved game. Because the copies are identical but separate, a fix to one (for example, how Select waits for the camera) does not reach the others. These helpers should live in one shared place that every test uses.

ProgressTests has its own static At, ScreenPointOf and Select. Its Select matches the ones in CropTests and PetTests, which also each define Tool, Drag, Count and Saved. Select first waits for FocusCameraOnItem to stop transitioning, then sets the touch state, sets selectedObject_, focuses the camera, calls handelClickOnObjects and runs two frames. The copies have already drifted in their comments: the one in ProgressTests has a shorter note and no explanation of why it waits or why no real tap is sent. I am moving all of these into one public static class, Farm, and each test file gets a `using static Farm;`. That way the calls inside the tests stay exactly as they are, and no base class is needed. A base class would not clash with ProgressTests already implementing System.IDisposable, but xunit test classes do better without shared inheritance anyway.

For ProgressTests I only delete At, ScreenPointOf and Select. It keeps its own save reader, which runs 5 * 30 frames and returns the "data" map, and its row-dragging helper, because those work differently from the shared versions. Before deleting, I need to check that nothing left in ProgressTests declares a member with one of the moved names. A member inside the class would be picked over the static import without any warning. The existing tests are the check here: planting, pet and progress should all still pass with no change in behaviour.